The job tests stop too early. The window dialogue test only checks that the first line appears. It never checks that the player can finish the conversation, move away and validate again without reopening text. The fight test never checks which sprite the foe starts with. Both behaviours should be pinned so regressions get caught.

At present the window test presses validate and asserts that the text "C'est ici, il faudrait qu'on passe par cette fenêtre." is shown, then ends. Nothing shows that the dialogue can be closed, or that leaving the spot stops it from firing again. I want to let time run, press validate twice to get through the remaining lines, hold down for a second to walk off, and press validate once more. Then I assert that TextOf("Text") is null. The exact count of two presses depends on how many lines the dialogue has, so I should still check that against the dialogue data. The short Time.Run pauses are probably needed so text animation or input debounce doesn't swallow the presses.

For the fight test, I check right after EnterFight that the "angry kid" object's SpriteRenderer sprite is named "angry kid". This fixes the starting sprite before any actions change it. The sprite asset may need that name. The TranslateTests cleanup that folds one case into another test is a separate tidy-up.